The generated bindings for the ad-revenue and related types cast each Java-backed argument to Java.Lang.Object just to read its Handle, even when the parameter is already a bound Java class. This noise hides what the call actually passes. I want these calls tidied without any change in what reaches Java.

Where mediationNetwork is passed, both in the constructor path that runs StartCreateInstance and FinishCreateInstance and in the second method that returns a new wrapper, the code checks for null and sends IntPtr.Zero. Otherwise it casts to global::Java.Lang.Object and reads Handle. The parameter's type is probably a bound Java class that already derives from Java.Lang.Object, so the cast does nothing, and reading mediationNetwork.Handle directly gives the same value. Before I drop the cast, I still need to confirm that this type does not hide Handle with a new member, because the cast would otherwise pick the base property. The null branch stays as it is, and so does the comment saying a null mediation network reaches Java as a null reference.

I am applying the same cleanup to the similar sites in the other binding files. I am deliberately keeping the cast on interface-typed listener arguments. There the cast is not redundant, because it throws InvalidCastException for an implementation that does not derive from Java.Lang.Object, and dropping it would change behaviour. A test should cover both methods here with a null and a non-null mediation network and check that Java receives a null reference and the same handle as before.